The lookup methods TryGet and Contains in the remote system configuration collection keep their result in a local named `flag`. The name says nothing about what it holds, so a reader has to trace each call to see that it means "an entry was found". The local-id fallback logic is subtle enough that this matters. The wanted outcome is that both methods read clearly on their own, with behaviour left exactly as it is today. That includes the matching of the Local and LocalHost spellings.

Today TryGet looks up the net id in the dictionary and records the outcome in `flag`. If nothing is found and the id is local, it tries AmsNetId.LocalHost. If still nothing is found and the id equals LocalHost, it tries AmsNetId.Local. Contains follows the same chain with ContainsKey, and the comment says this is deliberate so that the two always agree. The logic is fine. The trouble is the variable name: `flag` hides that every step means "still not found, try the next key", and that makes the fallback chain harder to check than it needs to be.

I'm renaming the local to `found` in both methods. I'm changing nothing else: not the order of the checks, not the conditions, not the out parameter. A wider rework is tempting, such as a shared helper that yields the candidate keys. But that would change structure in two public methods whose matching rules people rely on, and a rename carries no behavioural risk. The ping command's message property has the same issue with locals called `empty` and `empty2`. Those are really the format string and the displayed address, so I'm giving them matching names, `format` and `address`, in that file too.

Because nothing changes at runtime, existing tests should pass untouched. If tests are missing, they are worth adding. They should check that TryGet and Contains return the same answer for an entry stored under LocalHost and queried with a local id, and for one stored under Local and queried with LocalHost. They should also confirm that a non-local id with no entry returns false, with info left null.